Adding a cross-section to the CAD control fails when the section has no composed points, because placing its name label reads the first point. Empty sections should be handled without error. Each section's stored data should also keep a link to its CAD entity, so later code can find it.

In the cross-section case of the input handling, I create xSectionEntity, add it with AddEntity, and then build an XSectionData from input.XSection and input.BuildForm. That data goes into m_XSectionDataAll, but it does not remember which entity it belongs to. I want to set its XSectionEntity right after building it. That way anything that later needs to select, update or remove the drawn section can get at it straight from the data. I still need to check that XSectionData has a settable XSectionEntity property of the right type.

AddToCadCtrl_XSectionName reads xSec.ComposedPoints[0] without checking. The comment there even says the section must have at least one point. I'll return early when the count is zero, so an empty section just gets no name label. I won't try to invent a fallback position. Tests should cover an empty XSection that doesn't throw and gets no label, a normal section that still gets its label, and stored data whose XSectionEntity is the same entity that was added.